Reserve-word settings such as the provisional receipt voucher type are currently read through BriroTo.GetReserveWord across the services and models. That lookup is wanted to go through the project's cache layer everywhere instead, so that every reserve-word read takes the same path and values resolve consistently for the same key.

In this file the clearance flow reads "PROV_RECEIPT_VOUCHER_TYPE" through BriroTo.GetReserveWord in two places. One fills the local VoucherType next to the clearance-check logic, and the other sets headerModel.VOUCHER_TYPE when the voucher header is built. The other services and the app-id model properties make the same call for many keys. I switch each call to CacheManager.GetReserveWord and keep the key strings unchanged. I don't add a separate wrapper or field in this file, because the calls are spread across many files and a plain swap at each call site keeps them uniform. Whether CacheManager is in scope here through an existing using still needs a look.

One edge case is what CacheManager.GetReserveWord returns for a key that is missing or null. Code such as the comparisons to "Y" depends on it matching BriroTo's behaviour, so I need to confirm that. A test should check that the voucher type set on the header and the local VoucherType are the same value as before for a known key.